Several local variables in the Workspace 3D scene code have names that say nothing about what they hold. Examples are the `_BigBox` local in the viewport setup, `DL` in the hover hit-test callback, `image3` in the texture loader, a bare `o` parameter on `NewFrameAvailable`, and `fig`, `a`, `a5` and `a6` in the transform code. Readers have to trace each use to learn what the value means. The wanted outcome is clear, conventional local names that describe each value, with no change in behaviour.

In this file, the viewport setup builds an invisible `BigBox` with a fully transparent `DiffuseMaterial` and adds it to `MyViewport`. The local holding it is `_BigBox`. That underscore-prefixed, capitalised form looks like a field name, which is misleading for a local. In the hit-test callback, the `Base3D` returned by `GetPrimitiveFromGeo` is held in `DL`. Its meaning is unclear. The object is simply the item under the pointer, and it supplies `m_HitPoint`, `m_HitText` and `m_HitGeo`. I will call them `bigBox` and `hitItem`. That gives camelCase for locals, and the new names say what each thing is.

The same cleanup belongs in the files that change with this one. In the texture loader, `image3` becomes `image`, because there is no image 1 or 2. `NewFrameAvailable`'s `o` becomes `occluded`, which matches how it feeds `SetPosition`. In `SetMatrix`, `fig` is the length of the axis vectors, so it becomes `axisLength`. In the rotation code, `a5` is the turn about Z, `a` is the tilt axis from the cross product and `a6` is the tilt angle. These become `turn`, `tiltAxis` and `tilt`. The existing comments about parallel normals already use "tilt" wording.

Every change is a rename of a local or parameter. The logic stays the same, including the sign flip when `normal.X > 0.0`, the 200.0 constant and the `HitTestResultBehavior.Stop` return. Renaming the `NewFrameAvailable` parameter could affect callers that pass it as a named argument, so I should search for those. Otherwise the only check is that each new name replaces every use of the old one within its scope. No new behaviour needs a test. A build plus a quick look at hover labels and wall placement should confirm nothing moved.